The scheduler wizard and related screens swallow errors without a word. If the wizard's form is opened without a task model, it throws while filling in the mail and logging fields. The failure is logged, but the user sees a half-initialised form and no explanation. Elsewhere, import, export and update-check failures vanish into empty catch blocks. For example, importing a filter file that contains a blank line just does nothing. Users should get a message box saying an error occurred, with the exception's message. Opening the wizard without a task should not fail at all.

In the wizard's load routine, the code reads TaskModel.IsMailActive, IsNew, MailTO, MailCC, MailBCC and LogPath with no check that TaskModel exists. When the form is built without one, the first of these reads throws a NullReferenceException. The catch then logs Source, StackTrace and TargetSite through Log.Fatal and returns quietly. Because of that, the enabling of dtpDate/dtpTime from rbOnSchedule and everything after it never runs. I'll wrap only the mail and logging block in a TaskModel != null guard. Defaults the form already has then stay in place, and the rest of the setup still runs. The alternative would be to create an empty task when none is passed in. But that could change how IsNew is treated, so a guard is the smaller step.

The catch block itself should tell the user something. I'll add a MessageBox.Show with "Error Occurred =", a newline and ex.Message, captioned with the form's Caption, after the log calls. The empty catches elsewhere, in the import/export handlers and the schedule screens, get the same message prefix with a "-Schedule" caption. The updater's check returns a null URI and reports the failure. Its "No updates found" notice then only appears when there is an update URI to report against, so the user doesn't see a second, misleading message after an error. I'll keep the "Error Occurred =" prefix identical everywhere except the updater, so tests can match on it.

A test should open a new-task wizard, import a .cfg file with a blank line between two valid filter rows, and answer the dialog. It should then assert that exactly one message was shown and that it starts with "Error Occurred =". The file dialog helper needs a follow-up hook so the message box can be answered right after OK is clicked.